Looking up a delivery receipt by invoice (NF) number and series returns nothing. The filter sent to the receipts API contains literal code text and doubled braces instead of the actual invoice number, so the NF lookup never matches and the access key is never found.

The URL is built from several concatenated pieces. The first piece is an interpolated string, but the fifth piece (the page, pageSize and `filters=[...]` part) is a plain literal. Because of that, `{{` and `}}` go out doubled, and `{Uri.EscapeDataString(JsonConvert.ToString(numeroNF))}` is sent as literal text rather than the escaped, JSON-quoted invoice number. The optional `Serie` segment is already interpolated, so it renders correctly, but it is appended to an NF filter that is broken. The API therefore gets a malformed filter and can match nothing.

The smallest fix is to make that fifth piece interpolated too. Then the doubled braces collapse to single JSON braces and the NF value is evaluated. In `}}}`, the first brace closes the hole and the other two produce one literal brace. I'll keep the structure and the escaping as they are. A test should call the lookup with a known number and series, for example "1235" and "1", and assert that it returns the expected access key. It should also cover an empty series, so that only the NF filter is sent.